Endless_AI tracks its timers in fields named timer2 and timer3. Those names say nothing about what each one counts, so the chase and ghost-trail logic is hard to follow. The same generic naming shows up in the other AI, UI and player scripts. Each timer should carry a name that states its purpose, and the zombie's behaviour must stay exactly as it is.

In Endless_AI, timer2 adds up time while counting is true. Once it reaches 2, the zombie gives up: in endless mode it heads to a random node, and otherwise it clears detected and walks back to startpos. Either way counting is cleared and the timer resets. timer3 counts up while the agent's velocity magnitude is above 0.5; each time it gets past 0.2, one zombieghost is instantiated at the agent and the timer returns to zero. I'll call them giveuptimer and ghosttimer, the same names Story_AI gets for its matching pair, so the two AIs read alike. timer1 and timer4 aren't used in the code I'm editing. Renaming them would mean hunting down their real uses first, so I'm leaving them alone.

This is a rename only. Every comparison (>= 2, < 0.2f), the magnitude threshold and each reset point stay the same, including the reset in both the endless and non-endless branches. Both fields are private, so nothing outside the class can refer to them. I still need to search the file once more for any leftover timer2 or timer3 to make sure it compiles. No new test is needed. Existing play in both modes should show the same 2-second give-up and the same spacing of ghost spawns as before.